The property control's tests only exercise a tidy directory seed, where every schema property has a type and every object carries every property. Real directories are messier. A schema property may have no value type, or an object may have no stored value for a property it allows. We have no coverage for how the control behaves then. The wanted outcome is that a property lacking a type still appears in the grid and can be edited and applied. A property with no value must stay unset after Apply, rather than being written with some invented default.

Today the test helper `Control` always points `StandInData.Path` at the single seed file in the base directory. After building a `PropertyControl`, it sets the schema and scope, so every test runs against the same well-formed data. There is no way to feed the control a deliberately broken seed. That is why the two awkward cases have never been checked: a schema property with no `ValueType`, and an object missing a property value.

Keeping a second seed file alongside the first would duplicate most of the XML and drift over time. Instead I give `Control` an optional seed name that defaults to "StandInData.xml", so existing callers don't change. The new test loads the normal seed into an `XmlDocument` and makes two changes. It strips the `ValueType` attribute from `Description` on the `RnaArea` class in the schema. It also removes the `Enabled` property element from the `Plant` object. Then it saves the result to a file in the temp path. `Path.Combine` with an absolute second argument returns that absolute path, so passing the full temp path through the seed parameter works without a separate overload.

The test should pin down three things. First, building the control for "RNA://$Global/Plant" raises no prompts, so `Answering` returns empty. Second, `Description` is still a property on the grid's selected object and can be set. Third, `OnApply` returns 0, and afterwards reading `Enabled` from the bound object still throws `COMException`. That last check is the key one. It proves Apply did not write a default value for a property that never had one, which would quietly change the directory. The control code itself may need adjusting if any of these fail. That needs a look once the test runs.

For the new `COMException` and `XmlDocument` types I need `System.Runtime.InteropServices` and `System.Xml` imports. The temp file uses a fixed name and is overwritten on each run. That is acceptable for this test but worth remembering if tests ever run in parallel.